The data-access layer's column reader helpers all take the record as an ordinary first argument. Every read in every DAL class becomes a verbose static call. The helpers also have no way to read a smallint column into a short, so callers convert by hand. On top of that, AddNullableStringParameter makes every caller pass the empty-as-null flag, even though most only want null sent as a database null. I want column reads to be written directly against the reader, smallint columns to be readable with the same null handling as the other helpers, and the flag to be needed only when empty strings should also become null. Existing call sites must keep compiling.

Right now each reader helper, from ToNullableString to ToEnum<T>, is a static method that takes an IDataRecord and a column name. Each one reads reader[columnName] and checks for DBNull.Value, and most convert with CultureInfo.InvariantCulture. The null fallbacks differ by helper: null for ToNullableString, ToNullableInt, ToNullableDateTime and ToObject; false, 0, 0L or 0d for the value types; DateTime.MinValue for ToDateTime. There is no helper for 16-bit integers. Any code reading a smallint column probably goes through ToInt and casts, or calls Convert itself, and that second route repeats the DBNull check the helpers already handle.

The simplest fix is to put `this` on the first parameter of every reader helper. A call like reader.ToInt("Col") then reads naturally. The old static form still binds to the same method, so nothing that calls the helpers today breaks. The marker does not change the method signature either. I considered a wrapper type around the record, or a second set of methods, and rejected both: they would split the call sites between two styles and duplicate every conversion. For AddNullableStringParameter, I give emptyAsNull a default of false. Callers that pass the flag explicitly keep their current behaviour. The default means only a null value becomes DBNull.Value, which is the narrower and less surprising rule.

ToShort should follow ToInt exactly. DBNull gives (short)0, and anything else goes through Convert.ToInt16 with the invariant culture. A stored value outside the short range will throw an OverflowException rather than wrap silently. I think that is correct, but a caller pointing ToShort at an int column could be caught by it. The extensions are declared on IDataRecord, so they also apply to IDataReader and DbDataReader. If some reader type used in the project had an instance method with one of these names, that method would win over the extension. I doubt any does, but it needs a look. Extension methods also have to live in a static, non-generic, top-level class. The helpers' class has to meet that for this to compile, and I still need to confirm its declaration. Callers get the new syntax only if they import NorbeVex.Library.DataAccessLayer.

The default parameter value is compiled into each call site. That is fine here because callers are rebuilt with the library, but it is worth keeping in mind if the default ever changes.

Other code moves at the same time. The tenant search query now passes TenantIds through Select(id => id.ToString()).ToArray() before calling GetInParameterNames and AddInParameters. That is probably because those helpers expect string arrays and the ids are not strings. The parameter names produced must still match the ones added with the same "@tenantIdItem" prefix, and converting both calls the same way keeps them in step. I also want to move DAL classes over to the extension form gradually. Nothing forces that, since the static form keeps working.

Tests should check several things. ToShort returns 0 for DBNull, converts a normal value, and throws on an out-of-range one. Every existing helper gives the same results whether it is called as an extension or as a static method, run against a small in-memory reader such as a DataTableReader. AddNullableStringParameter with no flag sends null as DBNull.Value and an empty string as an empty string. With emptyAsNull set to true, it sends the empty string as DBNull.Value.